The accessor wrappers in the LinqtoCRM.crmservice2006 namespace give their local arrays misleading names. Every shadowing getter and setter builds an array of parameter types called globalParams and an array of argument values called localParams, then hands both to m_privateObject.Invoke. Neither array is global or local in any sense, so anyone reading or extending these wrappers has to work out which array is which. I want both arrays named for what they hold, and the same naming used in every wrapper file. Runtime behaviour must not change.

Each property in this wrapper works the same way. The getter creates an empty System.Type array and an empty object array, then calls m_privateObject.Invoke with the accessor's name, such as "get_clientid" or "get_isprimaryclient", and casts the result to the property type. The setter creates one-slot arrays, stores typeof(UniqueIdentifier), typeof(CrmBoolean), typeof(string) or typeof(Key) in the type array and the incoming value in the object array, and invokes the matching set_ method. The first array is named globalParams and the second localParams. That naming is the whole problem: the first array holds the parameter types that pick the overload, the second holds the argument values, and nothing about either is global or local.

The fix is to rename them paramTypes and paramValues. Those names say what each array holds and match the order Invoke takes them in: name, types, values. I considered passing Type.EmptyTypes, or dropping the arrays for the getters, since the empty-array getters suggest it. I am not doing that. It would change how the lookup is stated and go beyond a rename, and the existing comments depend on an explicit type being given. For example, the comment on clientid says a null value still binds to set_clientid because the type is declared. Keeping the array construction exactly as it is means overload resolution cannot shift.

The edge cases are the ones the comments already record, and they must come through unchanged. subscriptionclientid must keep typeof(Key), not UniqueIdentifier, or the setter lookup finds no method. Null values for clientid, machinename and subscriptionid must still bind because the slot is typed explicitly. The getters keep their reference casts, so a null from the wrapped object still comes back as null. The comment about several clients per subscription being markable as primary describes existing behaviour, and a rename does not touch it. I am leaving the comments as they are because none of them refers to the old array names.

The same rename has to go into the sibling wrapper files. The ones holding datasize and deleteobjectcount, and IsNull, IsNullSpecified and formattedvalue, use the same globalParams and localParams pair and get the same treatment. One file uses a different style, with p and pWithNames. There I only rename pWithNames to pValues, because the array holds values, not names. I leave p alone in that file so the edit stays small. Other wrapper files probably follow one of these two patterns, and I should search the namespace for any leftover globalParams, localParams or pWithNames so the naming ends up consistent.

Because each array is declared and used inside a single accessor body, there is no risk of clashing with a field or another local. A search for the old identifiers should return nothing afterwards, and the project should compile with no other edits. The string arguments to Invoke, the accessor names and the ShadowingAttribute values such as "set_subscriptionclientid@1" must stay byte-for-byte the same, since they are what the runtime lookup depends on.

No new test is strictly needed, but existing tests that go through these wrappers should pass without modification. A useful check would round-trip each property through the shadow, including setting null on clientid and machinename and assigning a Key to subscriptionclientid. That confirms the type arrays still select the right setters.